The notifications about reconstruction type changes in implant planning currently get their text from a bare `Translation` reference inside this processor. They fire when a tooth is converted to a CAD reconstruction type under immediate load, and when the reconstruction type changes in the implant-type selection flow. Translation access is being centralised on the shared configuration base. These two notifications should resolve their format strings and reconstruction type names through that shared source. The wording and behaviour should stay the same.

Today the processor builds two notification messages with `Translation.StringFormat(...)`. One is "ImplantPlanningToothConvertedToCADReconstructionTypeNotification" and the other is "ReconstructionTypeWasChangedNotification". It also uses `Translation[...]` to turn reconstruction type enum names into display text. That `Translation` is an unqualified member, probably inherited or imported, and translation access is moving to `ConfigBase.Translation`. After that move, the unqualified name may no longer resolve here, or it may point somewhere other than the shared table. So I qualify each use explicitly as `ConfigBase.Translation`. I could add a local forwarding property named `Translation` instead. That would hide where the strings come from and leave a second path to keep in sync, so explicit qualification is clearer.

Nothing else in these calls changes. The same keys, the same arguments (tooth number, old and new reconstruction type), the same ".Title" keys, `MessageBoxImage.Information`, and the same consolidation ids all go to `SolverenNotification.ShowOrConsolidate`. The guarding config flags also stay as they are. Other uses of bare `Translation` elsewhere in this file and in related processors still need a look, so that the rename is complete and builds. A test should trigger each path with its setting enabled and check two things: the notification text matches the formatted translation with localized type names, and consolidation still works through the unchanged ids.